The PSD look-up control only takes a picked code and shows its description when a change handler is attached, so a bare control never shows the choice. Closing the finder without picking can also wipe the current code. The control should always take a newly picked code, and keep its value when nothing is picked.

Right now, after firm.ShowDialog() returns, the control checks psdCodeChanged != null before it does anything. A control with no subscriber therefore keeps its old PSDCode and lbPSDDescription text, even after the user picks a row. There is a second problem. A dialog left without a pick holds no code, but the check is only that firm.PSDCode differs from PSDCode. A cancelled look-up can then write a null code and an empty description over a real value, and it fires the handler with them.

I can't use the dialog result as the "picked" signal. The finder ends with OK even when no row is selected. The real signal is whether firm.PSDCode is non-null. So the update depends on a non-null code that differs from the current one, and the handler call sits inside that block behind its own null check. Tests should cover three cases: picking with no handler still updates the code and the label; closing without a pick leaves both unchanged and raises nothing; and picking the same code raises no event.